The save-folder dialog spells its cancel callback "CancelcCB". The misspelling appears in the property and in the optional parameter of both constructors. Callers that pass the argument by name have to copy the typo, and anyone reading the code trips over it. I want it spelled CancelCB throughout the dialog. Behaviour should not change: the cancel button still runs the callback if one was given, then closes. This is part of a wider cleanup of misspelled identifiers across the add-in.

Both constructors of OutlookSaveFolderForm take an optional Action named CancelcCB and store it in a private property of the same name. The stray "c" is only a typo. It carries no meaning. CancelSaveASButton_Click invokes the callback with a null-conditional call and then closes the form. Because the parameter is public, the misspelled name leaks into any call that passes the argument by name, so the cleanup has to cover both the private property and the parameters.

I'll rename property and parameters together and keep the this.CancelCB = CancelCB assignment pattern both constructors already use, so the field is still set correctly. The null default and the null-conditional invoke stay as they are, so a caller that passes no cancel action still just closes the dialog. Callers that pass the argument by position are unaffected. I still need to search the project for any call that passes "CancelcCB:" by name, because those calls will stop compiling until they use the new name. The same pass is fixing other typos, such as GetAccs, UpdatePageLen, DownloadMailAsync and OAuthLoginErrorInfo, so I'll keep this rename consistent with them and not touch the other odd names in this file, like CancelSaveASButton_Click.

There is no logic to test beyond what exists today. A useful check is that cancelling the dialog calls the supplied action exactly once and closes the form, and that cancelling with no action supplied still closes it without error.